The domain enum member `OutputVoltageRange.Item0_10V` carries a serialization-style name that reads poorly in our own model. It should have a descriptive, conventional name, and the V201 translators to and from the wire enum must keep mapping the 0–10 V range exactly as before.

The translator converts in both directions between our `OutputVoltageRange` and the protocol's `OutputVoltageRangeType`. Both currently use the member name `Item0_10V`. Any value other than that one member throws `CommunicationTranslatorException(NotDefined)` instead of being mapped to a nearby range. The wire-side name probably comes from the schema and has to stay, but our domain enum should not copy it. I'm renaming the domain member to `OutputVoltage0To10V`. The simplest approach would be an alias member, but that leaves two names for one value and keeps the awkward one in use. Instead I'm doing a clean rename and updating every reference.

Here that means the case label in one direction and the return value in the other. The `OutputVoltageRangeType.Item0_10V` references stay untouched, and so does the throw-on-unknown default branch. Other translator versions and callers that reference the old name still need a look and must be updated too. Tests should pin the round trip in both directions for the 0–10 V value, and confirm that an undefined value still throws.